The language-picker callback in the uGUI forms names its parameter `picketLanguage`, a typo for "picked". Along with other vague or misspelled locals in nearby forms, it makes the code harder to read and search. I want it spelled correctly, with behaviour unchanged.

The lambda passed to `Initialize` takes the language the user picked. It checks whether `languagesMapping` contains that item's localization key and returns if not. Otherwise it calls `onLanguageChanged` with the mapped value. The parameter is spelled `picketLanguage`, which reads like a different word and hides what the value is. I rename it to `pickedLanguage` in all three places inside the lambda. The lookup, the early return and the `onCancel` argument stay exactly as they are. The name is local to the lambda, so nothing outside it has to change.

I am doing the same kind of cleanup in sibling forms: `tr` becomes `imageTransform`, `yb` becomes `yesButton`, `serverStatusObjectSwitcher2` becomes `signInButtonSwitcher`, and `teamLogoid` becomes `teamLogoId`. These are pure renames with no change in logic. No new test is needed. A compile check, plus confirming that picking a language still fires `onLanguageChanged`, is enough.